Several tests build their parameter database and then patch in tables the base schema lacks. This one adds the whole T_Vwg_App… family (AppBereiche, AppBenutzer, AppObjekte and related tables) with hand-written CREATE TABLE statements. Other tests add T_Vwg_AppBenutzer with only three columns, which disagrees with the wider definition here. These copies can drift from what the application really uses. I want the parameter database that tests start from to already contain these tables with their real columns, so each test only inserts the rows it needs.

Right now this test's setup passes a string to ParameterDatenbank that starts with eight TabelleFallsFehlend calls. They create T_Vwg_AppBereiche, T_Vwg_AppBereiche_Parameter, T_Vwg_AppBenutzer, T_Vwg_AppBenutzer_AppAusblenden, T_Vwg_AppExporteImporte, T_Vwg_AppObjekte, T_Vwg_AppObjekte_Daten and T_Vwg_AppObjekte_Filter, and only then come the INSERTs into T_Vwg_App_Feldbedingungen and its Zuordnung table. Those two get no such guard, so they probably already come from the base schema. The app tables, going by the helper's name, are created only when the schema lacks them. The test needs them to exist, probably because the code under test reads them, even though the test puts no rows into them.

The root cause is that the schema the tests start from does not yet define these tables. Each test fills the gap with its own guess. The guesses already disagree: another test defines T_Vwg_AppBenutzer with just BenutzerName, Passwort and PasswortAenderungDatum, while this one adds Nachname, Vorname, Ablaufdatum, Bereiche and flag columns. The same pattern shows up for the Dokumentenfunktionen, DokuImport and Bezeichnerpfade tables. There are also ALTER TABLE patches that add Bemerkung to T_Vwg_Rechte and the Historie columns to T_Sachdaten_Felder_Hierarchie. I could unify the definitions inside a shared test helper instead. But that still keeps a second copy of the schema next to the real one, so I want the tables defined once, in the schema itself.

So the setup here should drop the guards and keep only the data statements. The other tests drop theirs the same way. This only works if the schema script ParameterDatenbank uses now really contains every one of these tables, with the columns the tests insert into, such as BenutzerName and Passwort. That needs checking alongside this work. The ALTER TABLE patches elsewhere can go too, because each one only runs when the schema script lacks the column. TabelleFallsFehlend may have no callers left afterwards, so its remaining uses still need a look.

As for tests, the existing scenarios should run unchanged. The Feldbedingungen behaviour, where the einwohner field shows the name field for a Großstadt, should still hold. A small check that the generated parameter database contains the T_Vwg_App… tables would catch the schema losing them again.